The standings screen still fetches its match, main and record data from the shared data house with the older single-argument container constants. The rest of the client is moving to one common way of addressing these containers, by table-data kind plus an index. If the screen keeps using the old keys, its data lookups fall out of step with how the containers are now addressed. View, stage and group changes, and teardown, may then get null data or fail to build. The screen should find the same match, main and record containers as the other league and ranking screens.

Right now the Standing class reaches into utilSingleTon<theManagerThirdParty>.Instance.DataHouse in seven places. ViewChange reads appDataMatch and, when the selected stage has no game spec, appDataMain. StageChange reads appDataMatch and then appDataMain. GroupChange reads appDataMatch. The teardown method reads appDataRecord and then appDataMatch. Every one of these calls passes a single integer cast from eConstants.DataContainerIndex_Match, _Main or _Record, then uses an `as` cast and checks for null.

The problem is that the key scheme is not consistent across the client. Neighbouring screens each address the same containers their own way. LeagueRanking uses netDataHouse.E_ENTRY. StandingPlayerRecord and StandingLeague use contentsBase.DATATYPE. RenewalLeague uses netCommon.eDATA_INDEX. The sponsor and statistics packet handlers use eDataType. The containers are being moved to a single addressing scheme: the appCommon.eTableData value cast to int, plus an index argument of 0. Those other callers are switching to the same form. A screen left on the old eConstants keys would be asking for containers under a numbering the data house probably no longer uses, or through an overload that may not stay around. Either way the match and record objects this screen relies on might not come back.

I'll make each lookup in Standing use the two-argument GetObject with appCommon.eTableData.eTable_Match, eTable_Main or eTable_Record and index 0. That matches exactly what StandingLeague, StandingPlayerRecord and LeagueRanking will do for the same data. I could keep the eConstants values and remap them to the new numbers. That would leave a second set of names for the same containers, which is the kind of drift that caused this. I could also add a small helper inside Standing that wraps the lookup. But the other screens inline the call, and keeping the same shape everywhere makes the later cleanup of the old enums a plain search. Keeping the `as` casts and the null checks with their existing log messages keeps behaviour on a missing container the same as before.

The index 0 matters. Every caller being converted passes 0, so I take it to be the default slot for these single-instance containers. I should confirm in the data house that Match, Main and Record are registered at index 0 under their eTableData values. The teardown method returns early if the record container is missing, which also skips the match clear and the UI unregistration, as its comment says. I'm not touching that flow here. Only the key changes. I also need to check whether eConstants.DataContainerIndex_* are still used anywhere else once this file is converted, and whether they can go.

Beyond this file, the same move is happening in the ranking, player-record, league and renewal-league screens and in the packet handlers. Those handlers also switch their error check from ERRORCODE_NONE to ERRORCODE_SUCCESS. RenewalLeague also picks up renamed enums for the regular league's bottom menu and the champions league's list type. Standing has no error-code checks, so none of that applies here. I only need to make sure appCommon.eTableData resolves in this file, since the calls spell it out fully.

A test should pin down a few things. With the data house populated under eTable_Match, eTable_Main and eTable_Record at index 0, ViewChange, StageChange and GroupChange should get non-null objects and update m_usSelectStageIndx and m_usSelectJoinGroupIndx as before. Teardown should call ClearStandingRecord on the record container and clear the match container's standing data. When a container is absent, each method should log its existing error and return without throwing.